Across the Unity scripts, local variables holding freshly instantiated UI objects are named `tem` or similar throwaway names. This makes the code harder to read and maintain. Rename them to names that say what they hold, without changing behaviour.

In ChattingContent, both DoPlayerSentence and DoPlayerSentenceImmediate instantiate PlayerMessagePrefabs under Content into a local called `tem` and call SetThis(sentence, "我") on it. The name gives no hint that the object is a chat message. The same `tem` habit appears in the cosmetic, thesis-defense and dialogue-portrait scripts I'm cleaning up in this pass. Since `tem` holds a WeChatSingelMessage, I'll call it `message`. It's a purely local rename in each method, and I keep the type explicit.

I'm not touching the odd spelling of WeChatSingelMessage or PlayerMessagePrefabs. Those are type and field names that may be wired up in scenes or prefabs, so renaming them is a wider and riskier change. Behaviour is unchanged: same instantiation, same SetThis call, and the coroutine still calls CheckContentHeight and waits DialogueInterval. No new test is needed. It's enough to confirm the project compiles and player messages still appear in the chat.